Two protocol messages behave differently from the rest. A freshly created A2M_OpenHeroWnd has no hero data record, so packing it or turning it into text fails unless a caller fills that field first. A DB_MAIL_DATA built from a DB_MAIL record never gets its protocol ID. Both should behave like every other message so callers don't need workarounds.

Right now A2M_OpenHeroWnd declares dbHeroData without a value, and its own doc comment says it is the exception among the messages. Packing or calling DefaultToString on a new instance passes or dereferences null. Initializing the field with a new DB_HERO_DATA at declaration follows the pattern the comment says the other messages use. That seems better than adding null checks in the pack and text paths. Unpacking probably overwrites or fills the record, but I still need to confirm it doesn't assume the field starts null.

The DB_MAIL_DATA constructor that takes a DB_MAIL copies every field but skips the ID assignment that the parameterless constructor makes. A mail built that way keeps whatever ID the base class gives, which is probably not ProtocolID.DB_MAIL_DATA. I could chain to the parameterless constructor instead, but setting ID directly is simpler and matches the existing form. Both doc comments need rewriting to describe the new behaviour. Tests should check that a fresh A2M_OpenHeroWnd packs and stringifies without error. They should also check that a DB_MAIL_DATA built from a DB_MAIL has ID equal to ProtocolID.DB_MAIL_DATA and still copies the fields.